The grammar actions that build key-action lists for REFERENCES and FOREIGN KEY constraints, and the lists of array dimension brackets on data types, still cast those nodes to the plain, untyped TPTNodeList. This parser and its sibling grammar parsers need to build and hand over typed lists instead, so that the code builds against the typed list API and a constraint's key actions or a type's dimensions can be read without casts. What a statement parses to must stay the same: the same actions and dimensions, in source order, with the same start and end tokens.

In these semantic actions the parser collects two kinds of lists. One is the ON DELETE / ON UPDATE key actions of a REFERENCES column constraint or a FOREIGN KEY table constraint. They are built by nf.createPTNodeList from the first TKeyAction, with addNode adding the second, and then passed to TConstraint.setKeyActions. The other is the list of bracket pairs on an array type. There each new TIndices is appended to the list already on the value stack, so int[][] keeps its dimensions left to right. Every one of these actions casts the node to the bare TPTNodeList before calling addNode or setKeyActions.

The list node type is probably now generic, and setKeyActions probably expects a list of TKeyAction, so the untyped casts no longer line up with what the callees take. I want to check how TPTNodeList and setKeyActions are declared before editing, but the sibling parsers are being moved to TPTNodeList<TKeyAction> and TPTNodeList<TIndices> in the same places, and I want this one to match them.

The other choice the code hints at is casting to a list of the common base, TParseTreeNode, or leaving the untyped cast and converting inside TConstraint. I am not taking either. C# generic classes are invariant, so TPTNodeList<TKeyAction> cannot be cast to TPTNodeList<TParseTreeNode>, and that cast would fail when it runs. Converting inside TConstraint would just move the cast somewhere else and keep callers of getKeyActions working with an untyped list. Casting to the element type each action actually holds is the smallest change, and it carries the type through.

That invariance is also the main risk here. Each cast only works if the object on the stack was created as exactly that closed type. For key actions, createPTNodeList is given a TKeyAction, so if the factory infers its type parameter from the argument, the result is TPTNodeList<TKeyAction> and the cast holds. I still need to confirm that. For the array brackets, the list at yyv[yysp-2] or yyv[yysp-3] comes from an earlier reduction that starts the dimension list. That rule has to create it with a TIndices element, or the later cast throws as soon as a second bracket is parsed. When key actions are optional and reduce to null, the typed cast of null is still fine, and the setEndToken chain after it stays as it is.

Beyond this file, the same edit belongs in every grammar parser that has these actions, including the TAttributeOption lists some of them build. Any other code that reads getKeyActions or the dimension list and casts the result should be checked too. Those reads now return a typed list, and an old untyped cast there would either fail to compile or fail at run time.

Tests should parse CREATE TABLE statements with a column-level REFERENCES ... ON DELETE CASCADE ON UPDATE SET NULL, with the two actions in both orders, and with a named FOREIGN KEY constraint. They should check that two TKeyAction entries come back in source order, and that a constraint with no actions still parses. For arrays they should parse a column typed int[][] and expect two dimensions, and also the bracket form with a size inside, so that the second append path is reached and no cast exception is thrown. The start and end tokens of these constraints should be compared with what they are today.